The Odoo object definition constructor no longer fits the base REST object definition it passes arguments to. The base class now expects a technical documentation string after the webhook topic, takes a fractional access latency, and names its parameter list differently. As a result, Odoo entities cannot carry technical documentation, and the argument order is out of step with the base class. Odoo entity definitions should accept optional technical documentation and pass it on, match the base's latency type and parameter naming, and let callers leave out the tag.

Right now OdooObjectDefinition's constructor takes staticAverageAccessLatencyMs as a long?, a TableFunctionParameterList named parameters, then webhookTopic, and then goes straight to clientSideCacheable, and tag is required. It forwards these positionally to the base constructor. The base signature has probably moved on: it takes a double? latency and a technicalDocumentation string between webhookTopic and clientSideCacheable. With that, positional forwarding either fails to compile or, worse, could shift the bool and string arguments onto the wrong slots.

I add a technicalDocumentation string parameter right after webhookTopic, both in the signature and in the base call. I widen the latency to double? so that fractional values flow through. I rename parameters to tableFunctionParameters, matching the base's naming so that named-argument callers line up, and I update the param doc. I make tag default to null and pass it as tag: tag. This is safer than relying on position, since the base may have more optional parameters after it. I keep positional forwarding for the rest rather than converting everything to named arguments, to keep the change small. The assignments after the base call still run only after the base constructor returns, so nothing there changes.

Every caller of this constructor, probably AddOdooEntity and any tests, has to insert the technical documentation argument in its new position and fix named uses of parameters. A test should build an Odoo definition with documentation and a fractional latency, then check that the base exposes both, and also that omitting tag gives null.